When a macro is read back, the dwell after "G4P" fills NumericUpDown43 with a value that depends on the system's number format. "G4P0.600" should always come back as the 600 ms that saving writes, whatever culture the user runs.

Today the function splits the macro text on "G4P" and hands macsubstring2(1) to CDbl. CDbl parses with the current culture. On a system that uses a comma as the decimal separator, "0.600" is not read as 0.6, so the control gets a wrong value. The control also works in milliseconds, since save_yaml writes the value after "G4P0.". A fractional seconds value does not fit that unit even where the parse succeeds.

Val always treats "." as the decimal point, so I use it to get seconds and multiply by 1000. I wrap the result in CInt to round to whole milliseconds. Val stops at the first character it cannot read, so trailing text after the number is probably ignored. Nothing here checks that "G4P" is present, so a malformed macro still fails at index 1. A test should load "G4P0.600" under both a dot culture and a comma culture and expect 600.